GUIController is hard to read because many calls are wrapped in casts that add nothing. Code reaching the mouse-over message labels, the inspected item, the help screen and the character passed to the dialog first casts these objects to Component, UnityEngine.Object or object before asking for their GameObject, name, type or a component. Each line doubles in length and hides what it does, which makes the hover labels, item inspection, help screen and dialog code tiring to review and risky to edit. I want these calls written plainly, with no change to what the game does at runtime.

Right now many GUIController methods reach Unity members through explicit upcasts. The hover-label code in the action-label method and in HideActionLabel casts journalView.artifactMouseOverMessage and journalView.inventoryMouseOverMessage to Component before calling GetComponent(typeof(GUIObject)). It does this twice per line, once for the coroutine owner and once for the OnScreen or OffScreen enumerator. The item-opening coroutine casts item to UnityEngine.Object to read its name, to Component to reach gameObject.transform for CSUtil.MoveToLayer, and to object to call GetType. CloseInspection, OpenCharacterDialog, OpenHelp and CloseHelp use the same pattern on inspectedItem, character and helpScreen.

These are all widening casts. The labels expose text and the code already calls GetComponent on them, so they are Components. InventoryItem, CharacterScript and the help screen's type are used as MonoBehaviour-style objects, since the code reaches gameObject and name through them. The compiler resolves each member by walking up to the base type anyway, so every cast is redundant. The real cost is readability: the lines that start the hover-label coroutines are hard to scan, and a reader has to check whether a cast is a true conversion or just noise.

My plan is to drop the casts and call the members straight on the field or parameter: item.name, item.gameObject.transform, item.GetType(), character.gameObject.name, helpScreen.gameObject.active, and so on. The casts to GUIObject on the result of GetComponent(typeof(GUIObject)) have to stay, because that overload returns Component and the code needs GUIObject to call StartCoroutine_Auto and OnScreen/OffScreen. The cast to Artifact on the journal lookup also stays. I am keeping the shape of each statement as it is, including the duplicated GetComponent call inside each coroutine line and the RuntimeServices helpers. Switching to the generic GetComponent or caching the component would be a separate behavioural edit, and I want this one to be purely about the casts.

The one real risk is member hiding. A cast to a base type picks the base member even if a subclass hides it with a `new` declaration. So before I rely on these being equivalent, I need to check that InventoryItem, Artifact, CharacterScript, the help screen's class and the label type do not declare their own name, gameObject, GetComponent or GetType. If any of them does, removing the cast would quietly bind to a different member. I also want to confirm that item's static type in the open-item coroutine is not an interface or a plain object, where the member would not resolve at all. GetType is non-virtual, so dropping the object cast there changes nothing as long as nothing shadows it.

Nothing outside this file should need to change, because no signatures or public members move. The RuntimeServices.op_Addition and EqualityOperator calls keep the same argument types after the edit, since they are string and Type either way.

For testing, a successful compile is the first check that every member still resolves. Beyond that I would check the flows these methods drive. Hovering an artifact and an inventory item should show the matching label, and hiding the action label should slide both away. Opening a world-picked Artifact should still zoom the journal copy found by name, and the item-already-inspected warning should still print the item's name. Closing an inspection should still pass the inspected item's GameObject name to CheckTutorial. Talking to a character should still mark that name in charChecklist, and the help screen should activate on open and deactivate once its OffScreen coroutine finishes.